The measure-rounds activity in the Android app no longer builds against the current shared model types. It still uses enum member names that have been renamed elsewhere: the foresight value of `OpticalPointType` and the operation value in `MRResultOprationType` that the round-results screen sends back to ask for rounds to be redone. Until this is fixed, the Droid project cannot compile. The activity should use the current names and keep its behaviour: foresight labelling, the end-face button, reset handling, and removal of rounds when the results screen asks for it.

Today the activity compares against and assigns `OpticalPointType.Foresights` in several places. It decides whether to show `endFace` on the first round. It switches back to foresights around a face change in some cases under each `FaceOrderMeasureRounds` setting (AlwaysStartOnF1, OppositeEachFace, AlwaysStartAndEndFace2). It picks the `status_measure_foresight` label, and it resets the point type when a reset starts over. In the activity-result handler it checks `feedback.MRResultOprType == MRResultOprationType.Logrm` before setting `isCompleted = false` and calling `RemoveRound(feedback.DeleteIndexes)`. The shared enums now use different member names, so none of these references resolve.

The fix is a straight rename at each use: `Foresights` becomes `Foresight`. The `Logrm` check becomes `AddRound`. The name `Logrm` is unclear to me, but the other activity has the same feedback block and now checks `AddRound` there too, in place of its old `AppendNewRound`. So using `AddRound` here keeps both screens reacting to the same operation from the results screen with the same body. I don't want to add an alias or a compatibility shim in the enum. The rename is meant to be the one name going forward, and keeping the old names would just let the two activities drift again. The conditions themselves stay exactly as they are. Only the member names change, so the face-order logic and the `currentRoundIndex == 0` guard on `endFace` keep their current meaning.

Other files move in step: the traverse activity now uses `TraverseType.OpenTraverse` and calls `BaseValidateMethods` directly for its input checks, so the shared library changed more widely. It's probably worth grepping the rest of the Droid project for any remaining `Foresights`, `Logrm`, `AppendNewRound` or `TraverseType.Open` references. One edge case needs a look. `MRResultFeedback` is passed through `JsonConvert` between activities, and `OpticalPointType` may be stored too. If those enums are serialized as strings rather than integers, a rename changes the wire and stored values. Old saved data, or a feedback string built with the old name, would then fail to round-trip.

Beyond a clean build, a test should pin down three behaviours. First, on round index 0 with foresight as the current point type, `endFace` becomes visible under the matching face-order and face combinations. Second, after a backsight the type switches to foresight with `currentForesightIndex` reset to 0. Third, a results-screen feedback carrying `AddRound` clears `isCompleted` and removes the rounds listed in `DeleteIndexes`, while other operation types leave the rounds alone.